When the user-privilege settings are serialized for the camera, each field goes out twice: once under the camera's key name and once under a C# property name. The request should carry only the camera's names (type, camera_id, ptz_id, user_list and, inside each user, user_name, password, and so on) so the device gets a clean payload.

The serializer builds a JObject with JObject.FromObject using the default JsonSerializer. Every field then appears under its JsonProperty name and again under the C# property name that the toolkit generates. Afterwards it walks Descendants and removes properties whose names are in attrToRemove. That list holds "type", "camera_id", "ptz_id" and "user_list". Matching is exact and case-sensitive, so those entries strip the camera's own names and leave the C# duplicates in place. That is the wrong way round. It also never touches the nested user fields.

I'll list the C# names instead: Type, CameraId, PtzId and UserList at the top, plus the per-user and group names such as UserName, Password, GroupName, LockFlag, LockTime, MultiLoginFlag, Desc, PrivilegeList, Privilege, Description, HasDevFlag, AllDevFlag and DevList. Descendants reaches any depth, so one flat list covers the nested entries. I'm keeping the remove-after-the-fact approach rather than switching to a different serializer setup, because NetworkSettings uses the same pattern. Its list has a casing slip ("ipproto" where the emitted name is "Ipproto") that needs the same fix.

Tests should assert the exact sets of key names. At the top level that is camera_id, ptz_id, type and user_list. In the first user entry that is desc, group_name, lock_flag, lock_time, multi_login_flag, password, privilege_list and user_name. For network settings, the test should check that ipproto is present and Ipproto is absent.